One of the setup-job tests in SetupJobsTests, the one that drives the study dialog with a timer, defines its own local recursive control walker. It also spells out fully qualified WinForms type names throughout. This duplicates helper code the test class probably already shares and makes the answer handler hard to read. The test should keep the same behaviour but read like its neighbours.

The test declares a local function `All` that recursively flattens a control's `Controls` collection, each child emitted before its descendants. The timer's `Tick` handler uses it twice. The first use collects the buttons of every visible modal form. The second, when "Create study" is present, ticks the radio button whose text starts with each choice before clicking. Otherwise it clicks "Later". Other tests here probably walk dialogs with a shared `Controls` helper, which makes `All` a second copy of the same idea. I should confirm `Controls` exists, is reachable from this test, and returns every nested control. Order doesn't matter here: the lookups are `FirstOrDefault` by button text and `Single` by radio prefix. What matters is that no nested button or radio is missed, or `Single` throws.

So I drop `All` and call `Controls(f)` instead. I also shorten `Form`, `Button` and `RadioButton` to bare names. That only compiles if `System.Windows.Forms` is already imported without clashing names, which still needs a check. `Application.OpenForms` can stay qualified in case `Application` is ambiguous. The test's assertions stay as they are. The proof is that it still passes, which shows the shared helper finds the dialog's buttons and radios.